The routine that turns a measurement value into the six-digit field for a GS1 data AI holds the integer and decimal halves of the number in an array named `sum2`. Nothing is being summed, and the "2" means nothing, so anyone reading the long chain of decimal-count branches must keep translating `sum2[0]` and `sum2[1]` in their head. Please give this array a name that says what it holds. This is a readability cleanup only. Every input must produce exactly the same output as before, including how the data identifier gets rewritten.

The method strips non-numeric characters from the value and trims leading zeros. It trims trailing zeros too when a decimal point is present. It then splits the result on '.' into a two-element array, or builds `{ allValue, "" }` when there is no point. Every later branch reads element 0 as the integer part and element 1 as the fractional part. These are the branches keyed on `deciPoint` "0" through "6", plus the "n" branch that picks the precision itself. The array is called `sum2`. That name is misleading, because the code does no summing anywhere here. A reader has to go back to the split each time to remember which index is which.

The need is purely about naming. I want a word that says "the two pieces of the number", and `parts` fits. It matches the `Split` that produces it and reads naturally as `parts[0]` and `parts[1]`. I thought about splitting it into two scalars like `intPart` and `fracPart`. That would read even better, but it changes the shape of the code in every branch and the assignment site. It also makes the no-decimal case a separate pair of assignments. A one-for-one rename keeps the change mechanical and easy to review, next to the other naming cleanups going in alongside it: `str2` becoming `digits`, `n1`/`n2` becoming `narrow`/`wide`, and the `ELementValue` property fix.

Since this is a rename of a local, the main risk is a collision or a missed occurrence. I need to check that no other local, parameter or field called `parts` is visible in this method. A local would fail to compile. A field would be shadowed, which is allowed in C# but confusing. Every reference has to be replaced, including those inside `getFilledString` calls, `Substring` calls, and the length comparisons in the "n" branch. The compiler will catch any leftover `sum2`, so a clean build is a good check here.

I am leaving the logic, the comparisons and the literals exactly as they are. That covers the "999999" cap when the integer part is too long for the chosen decimal count, the padding direction flags passed to `getFilledString`, and the `dataIdentifier.Replace` calls in the "n" branch. The existing comments, including the Chinese ones, stay in place too. Whether any branch behaves oddly is a separate question and does not belong in a rename.

Nothing outside this method should need to change, because the array never leaves it. Still, I'd search the project for `sum2` to confirm no other copy of this formatting logic uses the same name and should be renamed to match.

A test should fix the current outputs so the rename can be shown to change nothing. The comment gives one concrete case: "12.5" with decimal count "n" yields the value "000125", and the identifier's 'n' is replaced to give "3101". Other useful cases are these. An integer part longer than six digits under "n" should return "999999" and turn 'n' into '0'. An integer part of exactly six digits under "n" should return it unchanged. A fixed decimal count with too many integer digits should return "999999". A value with no decimal point under "2" should get "00" appended. Running these before and after the rename should give identical results.